Robot response status checks are scattered across the codebase as bare literals. Success is "user1 == 1" and rejection is encoded as 2, and the meaning is explained only in nearby comments. The command helpers, the time-zone setup and the password and acknowledge message builders each hard-code these numbers on their own. We want every place that reads or writes a response status to refer to one shared, named definition of "OK" and "not OK". The protocol meaning should be self-documenting and impossible to get out of step.

Today each command helper here sends a request with SendWithCallback and waits for a specific response minor. It throws "CouldNotSendCommand" when the response is null and "RobotCouldNotCompleteRequest" when header.user1 is not 1. That pattern repeats for the first command near the top, robot settings, power level and message acknowledgement. The time-zone step in the connection code does the same check. The message builders encode success as 1 and rejection as 2, and readers treat anything other than 1, including 0, as failure. The number 1 carries the whole protocol meaning, but nothing ties these sites together.

I'll use named status values on OB, Sts.OK and Sts.NOK, and replace every literal with them. That covers the comparisons in this file, the time-zone check, and both sides of LocalRobotPasswordResponse and AcknowledgeMessageResponse. The builders currently cast with (uint)(ok ? 1 : 2). Assigning Sts.OK or Sts.NOK directly to user1 only compiles if those values have a type compatible with user1, so I need to declare them that way. A richer enum-typed status isn't worth it here: user1 is a raw header field, and keeping the comparison as a plain inequality preserves the existing "anything but OK is failure" rule, including 0.

Behaviour must not change, so Sts.OK has to equal 1 and Sts.NOK has to equal 2. A test should build password and acknowledge responses with true and false, then assert user1 reads back as 1 and 2. It should also check that IsLocalRobotPasswordOK is false for 0 and 2 and true for 1. Any other code comparing user1 to literals probably still needs a look.